In TrainingMatCharSlot, the boolean that records whether enough characters have been given is called `flag`. That name says nothing about what it means. Readers of the slot's button and ready-marker logic have to work it out again each time. The variable should have a descriptive name, and behaviour should not change.

Right now the slot sets `flag` to true when `giveCount >= data.qty`. It then hides the child UIButton's game object with `!flag` and shows `objReady_` with `flag`. The comment above it already explains the intent: once enough have been given, hide the select button and show the ready marker. The name is the only unclear part. I'm renaming it to `hasEnough` so each of its two uses reads as plain intent. I'm keeping it a local variable rather than inlining the comparison twice, so the test runs once and the two SetActive calls can't drift apart.

This is a pure rename. The comparison stays `>=`, and the null check on the button is unchanged. The `needCount_` arithmetic, which can go to zero or below when more than needed is given, is left alone. The variable is local, so nothing outside this method changes. Any check should simply confirm that the button and the ready marker still toggle at `giveCount == data.qty` exactly as before.